Several log and error-report labels in this file name the wrong method, so a failure shows up under a different method name. Examples: an Init_Purchases failure is logged as "onCreate", and a StartUpgrade failure as "UpgradeApp_mOnUpgradeComplete". Each message should name the method it comes from, so logs and recorded errors lead straight to the failing code.

Some catch blocks and entry traces here seem to have been copied from neighbouring methods and still carry the old labels. The purchases initialisation logs "onCreate error" and reports under "Init". The upgrade starter logs and reports under "UpgradeApp_mOnUpgradeComplete". The main-activity notification routine logs a plain "NotifyMessage", a name other places probably share. Anyone reading logcat or the errors stored through _app.WriteError ends up at the wrong method. I'm only changing the string literals. A helper that pulls in the caller name automatically would be more general, but it's a bigger change than a label fix needs. I'll leave the "Init" context argument in the purchases catch alone, because it may be a deliberate grouping.

The same mislabelling shows up across other files: the repeated "WriteHeartBeat" traces, the stale "VerifiedCheck" in catch blocks, and the hard-coded "MainActivity" and "ManActivity" tags. Those are being corrected together. There's no behaviour to test. A check should confirm that each corrected label matches its enclosing method and that the exception text is still passed through unchanged.